Deleting a pharmacy's data for one year wipes every year instead. DeleteJahrFromDB for PflegeAbr takes a year but ignores it, so all months of that ApoIK are lost. It should remove only the rows of the given year and leave the other years untouched.

Right now DeleteJahrFromDB builds a DELETE on PflegeAbr filtered only by ApoIK = @apoIK, behind the sysobjects existence check. The jjjj argument is accepted and never used, and the doc comment even admits that every month of the IK goes. Callers that think they are replacing one year's data drop the whole history. PflegeAbr keys its rows by JJJJMM, so I add a condition that the integer division JJJJMM / 100 equals the year, passed as an int parameter @jjjj next to @apoIK. This keeps the existing prepared-command style and stays in the same statement. A range check on JJJJMM could use an index better, but the division matches the sibling delete routines I am fixing the same way. The misleading comment goes.

Other delete-by-year routines have the same flaw and need the same fix in step, probably including the PDFDauerVO, ApoPlanerdaten and ApoMonat family. A test should seed rows for two years under one ApoIK plus another IK, delete one year, and check that only those rows are gone.